Runway selection has two problems. When an airport has several landplane runways, the later selection logic never runs, so the choice ignores it. And the departure runway lookup can fail when the simulator is connected but no user aircraft exists yet. Both should work.

Right now the runway list method orders the runways by MaxWind, keeps those where IsLandplaneRunway is true, and returns that list whenever it has any entries. The code after that return can only run when no landplane runway exists, which is probably the opposite of what was meant. I want the early return only when exactly one landplane runway remains, because then there is nothing to choose between. With two or more, control falls through to the rest of the method. With zero, behaviour is unchanged. I still need to check that the later logic handles a multi-runway list well.

In the departure runway getter, the MatchSIMRwy branch reads DataMgr.userAcft.NearestAirport without checking userAcft. Right after connecting, userAcft is probably still null, and the getter throws. Adding a null check on userAcft keeps the existing order of conditions, so the branch is skipped and the computed runway applies. I prefer this to reordering the conditions or catching the exception.

Tests should cover three cases: a single landplane runway, several landplane runways, and a connected simulator with no user aircraft.